The coin count at the top of a screen only counts up to the new amount. The demo's added coins never fly from the chest or the add-coin button to it. Every screen built with the shared coin display should show coins flying and landing on the count, with the count reaching the new total as the last coin lands.

Today MoneySetup.CoinDisplay builds the coin icon and TextCoin and adds a MoneyDisplayer wired only to textAmount. Its emissionAndFlyEffect field is left empty. A test that wanted the flying coins had to set that field itself, after calling CoinDisplay, using TestEmissionAndFlyEffectScene.Effect on the canvas. The TestMoneyDisplayer scene never did that, so its coins just counted. The fix is to wire the effect inside CoinDisplay, on the same parent. That way every caller gets it, instead of each scene or test patching it on.

The effect probably needs a camera canvas to place its cells. So the demo scene switches to TestEmissionAndFlyEffectScene.CameraCanvas. The older displayer test, manual wiring and all, becomes redundant and goes. A test should pin down several things for each button. Cells start near the chest or the effect object. The text holds its old value while they fly. It then shows the new total. All cells end on the text position.